Filter criteria built from parameter values depend on the current culture. On a machine with a comma decimal separator, a decimal comes out with a comma, and a DateTime comes out unquoted in a locale-specific form, so the SQL is broken or wrong. Separately, an unparseable color string can throw instead of falling back to the default color. Criteria should be culture-independent, and color parsing should always fall back on failure.

When the criteria clause is built, a string value is quoted and escaped through DatabaseFactory.EscapeString. Every other value goes through AppendFormat without a culture, so it is formatted with the current culture. A DateTime gets neither quotes nor a fixed layout, and a decimal can pick up a comma separator. I plan to add a DateTime branch that quotes the value and formats it as "yyyy-MM-dd HH:mm:ss.FFFFFFF" in the invariant culture. The FFFFFFF specifier drops trailing zero fractions. The remaining branch gets InvariantCulture passed to AppendFormat rather than a conversion per type, so every numeric type is covered at once. The comment needs updating to match. A test should set a culture such as de-DE and check that a decimal renders with a period and that a DateTime, with and without fractional seconds, renders quoted in that layout.

For color parsing, ConvertFromInvariantString can fail with exceptions other than NotSupportedException on malformed input, probably things like FormatException or ArgumentException. Today those propagate out of the try. The comment says other exceptions propagate, so catching Exception and returning defaultColor means updating it too. A test should feed it garbage text such as "255, x" and expect the default color back.